When a service manager stops the hub with SIGTERM, the process does not end. The web host shuts down, but the main thread keeps waiting, so the service hangs until it is killed. The program should exit cleanly when it is terminated, the same way it does on Ctrl-C. Without that, restarts and shutdowns under a supervisor are unreliable.

Right now the Program constructor calls rootCommand.Invoke(args) before it hooks AppDomain.CurrentDomain.ProcessExit. The handler inside Invoke never returns normally, because it blocks on completionWaitHandle and then calls Environment.Exit. So in the normal run the ProcessExit hookup is never reached and only Ctrl-C through Close can set the handle. Startup runs on Task.Run and blocks in app.Run. On SIGTERM the web host probably stops on its own and app.Run returns, but nothing signals the handle, so WaitOne blocks forever.

I make two small changes. First, I move the ProcessExit subscription ahead of Invoke so it is actually in place during the handler. Second, I chain a continuation onto the Startup task that sets completionWaitHandle whenever Startup ends. That covers a graceful host stop, and also a fault or an early return from Startup. I could rely on ProcessExit alone, but that event may not fire while the main thread is still blocked, so signalling from the end of the host is more direct. Setting the handle twice, from Ctrl-C and then from the continuation, is harmless. The test should start the real program, send SIGTERM with kill, and assert that the process exits within a timeout.